The `<` and `>` operators on `TChartOptions` order null the wrong way and disagree with each other. For example, a non-null option and null can each compare greater than the other. Null should sort after every instance, matching `CompareTo`, so sorting and comparing charts that include null gives consistent answers.

Right now `operator >` returns true when only the left operand is null, and also true when only the right one is null. That means both `a > null` and `null > a` hold, which cannot be a valid order. `operator <` returns true whenever the left operand is null, so even `null < null` comes out true, and it returns false when only the right is null. Together the two operators treat null as smaller than everything. `CompareTo` puts every instance before null, so the operators contradict it.

I keep the existing structure: handle nulls first, then defer to `CompareTo` for two non-null values. Only the null branches flip. `>` becomes true only when the left is null and the right is not. `<` becomes false for a null left, including null against null, and true for a null right. The comments need updating to say that instances order before null. Tests should pin `low < none`, `none > low`, `none > none` being false, and the unchanged `low < high`.